The data-extraction log currently files its remarks — no project nodes found, a configured attribute missing from the XML file, an invalid worksheet in the Excel file, a bad parameter in the configuration file — under the generic element-type level of `DocLevel`. The log's level scheme is being split so that NORRITIX element-type entries have their own level. These extraction remarks need to be recorded under that NORRITIX-specific level, so the log groups and filters them correctly and does not mix them with other element-type entries.

In this class, every diagnostic goes through `m_XmlLog.AddRemarkNode`. Each call passes a name and a description looked up from `m_GenEMs` by an `E_EXMsg` index, plus a `DocLevel`. Four call sites pass `DocLevel.ElementType`. The first fires when `projNodes.Count == 0`, just before returning. The second fires when an attribute isn't found, and the message text is also written into the cell. The third fires on an invalid worksheet, right after `CloseDataFile` is called and before "ProcessAborted" is thrown. The fourth fires when `getParamIndex` returns -1 for a configuration tag. The log now distinguishes a NORRITIX element-type level, and these remarks belong there.

The fix is to change the level argument at each of the four sites to `DocLevel.NORRITIXElementType` and keep everything else as it is. The message indices and the `string.Format` arguments stay the same. The early return, the throw, and the `m_htFixedParamsName_Value.Add` branch are also unchanged. I could rename `ElementType` itself, but that would silently move every other caller in the project onto the NORRITIX level. Some of those callers probably log genuinely generic element-type entries, so a separate member is safer. I still need to check whether `ElementType` keeps other users after this change or can be removed.

Other things have to change alongside this. The `DocLevel` enum needs the new member. The XML log writer has to know how to render it, or at least must not fall through a switch that ignores unknown levels. Any other extraction classes that log the same NORRITIX remarks should move over too, for consistency. A test should run the extractor four times: with no project nodes, with a missing attribute, with a bad worksheet, and with an unknown parameter tag. Each time it should assert that the log node carries the new level and still has the expected message name and formatted text.